The calendar object only gives out its start date. Its other setup values (week-ending day, first bi-weekly ending date, semi-monthly days, month and year ending days and month) are loaded but cannot be read. The days-open count, the first and last period bounds for each period kind, the calendar end and the last update date are not loaded at all. Code that must pass a company's calendar on exactly as the database keeps it, such as the web sync, cannot get at these values. All of them should be readable from a loaded calendar, and a missing value should not make loading fail.

Right now `Calendar.Fill` copies a few settings from a `DsCalendar.CalendarRow` into private fields, among them `m_monthEndingDay`, `m_yearEndingDay` and `m_yearEndingMonth`. Besides `myDataProvider`, the only public getter is `CalendarStart`. The week-ending day, the first bi-weekly ending date and the two semi-monthly days are stored in fields but stay private. Nothing reads the days-open count, where each period kind begins and ends, the calendar end or the last update time. The calendar is therefore incomplete for anything that needs to send it on or compare it against another copy.

The need comes from the sync work. Quotas now carry a last update date and have sync save and delete methods, and deleted items are tracked until the web copy hears of them. The calendar should be just as complete, so its full definition can be sent and its freshness judged by `LastUpdateDate`. I will add private fields and read-only getters for `DaysOpen`, `CalendarEnd`, and the first start, first end and last end of weeks, bi-weeks, semi-months, months, quarters and years, plus `LastUpdateDate`. I will also add getters for the settings already held: `WeekEndingDay`, `BiWeeklyFirstEndingDate`, `SemiMonthlyDay1`, `SemiMonthlyDay2`, `MonthEndingDay`, `YearEndingMonth` and `YearEndingDay`.

The code offers another route: the first and last period bounds could be worked out from the ending-day settings and the calendar start instead of being stored. I am not doing that. The bounds should be the ones the calendar was actually set up with, as the database keeps them. A recomputation could differ from what was stored, for example after a setting changed, and then the sync would send values that disagree with the rows they describe. So I read them straight from the row. The getters stay read-only because `Fill` is the only way these values are meant to arrive; unlike `Quota`, nothing here writes a calendar back.

For edge cases, every new column is read through its `Is...Null()` check. An older or partly set up calendar may have no bounds or update date yet, and a null must not throw during `Fill`. A null date becomes `DateTime.MinValue` and a null days-open becomes 0, matching how `Quota` and `DeletedItem` treat a missing last update date. Callers have to treat `MinValue` as "not set" and not as a real date. I keep the existing assignments the same, without null checks, because those columns are presumably required.

Other pieces have to match. The typed `DsCalendar` row probably needs the new columns with their null checks, and whatever stored procedure or query fills it has to return them; both still need a look. Whatever sends the calendar to the web then has to read the new properties, which is outside this class.

A test should fill a `Calendar` from a row with every new column set and check that each getter returns exactly that value. This matters because the pairs of names are easy to swap, such as `FirstBiWeekEnd` and `LastBiWeekEnd`, or `FirstSemiMonthStart` and `FirstSemiMonthEnd`. A second test should fill from a row with the new columns null and check that `DaysOpen` is 0 and every date is `DateTime.MinValue`. It should also check that `CalendarStart` and the existing settings still come through unchanged and are now readable through their getters.